When the activity window's tab toggles are rebuilt or re-registered, the list of activity tabs keeps stale or duplicate entries for the same object or activity id. Selecting a tab whose panel is missing also crashes. Each activity should appear exactly once, and toggling it should not throw.

When a toggle item is set up, the code clears the toggle's listeners and adds a lambda that calls OnValueChanged with the item's panel and id. It then appends the item to activityTglList without checking what is already there. If the same GameObject or the same activity id is registered again, for example on a refresh, the list collects duplicates. Any code that walks activityTglList, such as the selection lambda in OnValueChanged, probably then acts on stale entries. Before appending, I'll remove every entry whose obj matches or whose id matches. That keeps the list to one entry per object and per id, and it is cheaper than diffing against the old state.

In OnValueChanged, an item with no panel still has panel.Show(id) called on it, which throws. I'll guard that call with a null check. curCheckedActivity should still be updated, and the time-limited key logic should still run, because the selection is real even when there is nothing to display. A test should register the same id twice and assert the list holds one entry. It should also toggle an item whose thePanel is null and confirm there is no exception and curCheckedActivity is set.